In the feature-extraction interop module, the lifecycle functions of several components still go by short, opaque names such as cgt, cgl, cgp, csk, csl, cso, csm, cnj, dfu and dke. Their neighbours already have readable names like EventDetectorReset and SpectralFluxDestruct. Reading a destructor path or a constructor call means jumping to each definition to learn what it does. I want the construct, reset, tick and destruct routines of AdaptiveThreshold, EventDetector, ComplexDomain, PitchFollower and SpectralFlux to have descriptive names that follow the existing convention. Behaviour, allocation sizes and cleanup order must not change.

The static partial class Module1 holds two layers for each feature component. The outer layer works on the public handle, such as EventDetector* or AdaptiveThreshold*, and many of those functions already have readable names like EventDetectorReset, EventDetectorTick and ComplexDomainDestruct. The inner layer works on the Impl struct. It builds the buffers in the Impl, clears counters and frees memory, and it is still called through unclear names. For example, EventDetectorTick forwards to csm, EventDetectorReset forwards to cso, and the unique-pointer helpers for ComplexDomain.Impl call cnj before freeing 224 bytes. A comment even names "cnj" as the thing that destroys the old object, which tells a reader nothing.

The need is readability, not a fault. When I follow how an EventDetector.Impl is torn down, I have to know that csl frees ring and scratch and then releases the envelope and the threshold. I also have to know that the threshold release goes through ctk, which calls cgt and then frees 8 bytes. I want each of these names to say what it does. I will give the Impl-level routines an Impl infix: AdaptiveThresholdImplConstruct, AdaptiveThresholdImplReset, EventDetectorImplConstruct, EventDetectorImplReset, EventDetectorImplTick, EventDetectorImplDestruct, ComplexDomainImplDestruct, PitchFollowerImplDestruct and SpectralFluxImplDestruct. The handle-level cgt and cgw become AdaptiveThresholdDestruct and AdaptiveThresholdReset. The infix matters because EventDetectorReset and AdaptiveThresholdReset already act on the outer type. The Impl versions need a different name, not an overload on pointer type, which would be easy to misread.

I am deliberately not renaming everything short. The unique-pointer style helpers stay as they are for now: cic, cos, cou, cpi, cpk, ctk, ctn, ctp, cud, cul, cur, cut, dhd, dho, dhr, dld, dlh and dli. So do cgu, cgx, csw, cst and cmw. Those helpers are generic ownership plumbing specialised per type, and naming them well takes a separate decision about how to describe reset, release and scalar-deleting-destructor variants. Renaming the component lifecycle routines alone gives most of the clarity and keeps the change easy to review.

Because Module1 is partial, the definitions live in another file and the call sites are spread across both. Every caller must move together. That includes the comment in cos, the constructor calls inside the try blocks that build AdaptiveThreshold and EventDetector, and internal calls like the reset at the end of EventDetectorImplConstruct and AdaptiveThresholdImplConstruct. The compiler will flag any call I miss. Callers elsewhere in the project, and any reflection or string-based lookup of these names, still need a look, though I expect none.

Edge cases are mostly about keeping behaviour identical. The delete sizes must stay as they are: 224 for ComplexDomain.Impl, 128 for EventDetector.Impl, 232 for PitchFollower.Impl, 192 for SpectralFlux.Impl and 8 for AdaptiveThreshold. The order in cos must also stay: the slot takes the new pointer before the old object is destroyed and freed. The constructor arguments must stay untouched, including the defaults 0.5, 0 and 1E-3 in the short EventDetector constructor. I also need to check that none of the new names already exists in the partial class, so no accidental overload or clash appears.

For testing, a clean build is the main check. Beyond that, the existing behaviour tests should pass unchanged. They should construct an EventDetector with both constructor forms, feed it samples through the tick path, reset it and destroy it. They should also create and destroy ComplexDomain, PitchFollower, SpectralFlux and AdaptiveThreshold objects. Ideally a test pins down that tick output after a reset matches a freshly built detector, and that repeated create and destroy cycles run without errors.